The MyFlat GeneralApiResponse classes can't be extended from another file. The controllers need a JSON envelope (response_Success, response_Message, response_Status, response_SpecialCategory, response_Items) and server-error and item constructors. This file also defines an HTMLHelpers class that clashes with the one the build already uses.

Right now GeneralApiResponse and GeneralApiResponse<TItem> in namespace MyFlat are ordinary non-partial classes. The controllers call members that aren't here, such as a server-error factory and a constructor taking a list of items, and the client expects response_-prefixed JSON names. I don't want to put all of that into this file, because the file mixes the response types with an older copy of HTMLHelpers. So I'm making both classes partial, which lets a separate file add the JSON properties and constructors. The BookRegistry.Server response types get the same treatment. Any derived types that should grow through partial files need the keyword as well.

The HTMLHelpers here is an older duplicate of the helpers that are actually built. Two static classes with the same name and extension methods in one namespace would collide or make calls ambiguous. I'd rather fence it behind a preprocessor symbol that is never defined than delete it, so the copy stays readable. I still need to check that nothing relies on this copy specifically, for example BoldIf or IncludeHelperScripts with different output.

A test should serialize a response and confirm it has the response_ keys in order, with Items last, and that IsServerError holds for a server-error response.